The panel tests leak state into each other. The RO panel can stay open inside a hidden inventory, and each test leaves behind whatever character it changed. Later tests then start from a dirty world. Each panel test should end with everything closed and a fresh Novice, the same state boot gives.

Right now the Panel helper's finally block plays "/click X" and then hides InventoryGui if it is still visible. The console test's finally block hides the inventory directly. Neither reliably closes the RO panel. If the inventory was already hidden, "/click X" probably hits nothing, and the panel's window stays open inside the hidden inventory. Nothing resets the character either, so levels, classes or items from one test carry into the next.

The new journal tests already have a public static Shut() that reopens the inventory if needed, clicks X, and toggles the inventory closed. I'll reuse it here rather than duplicate it. I'll also make PanelTests IDisposable so xUnit calls Dispose after every test. Dispose runs Shut and then Play.NewCharacter(), mirroring JournalTests. Panel's finally becomes just Shut(). The console test's finally keeps "/console" but drops its manual hide, since Dispose now covers that. A test should confirm that a panel test following a character-changing test starts from a clean Novice.